GetEffect does not build against the current Global.Get_BalloonUI_Parent, so the pickup effects that fly from the world to the counters cannot be compiled. It should build again and keep parenting its effect objects under the same non-right-side balloon UI parent.

Both places in GetEffect that create m_GO_Happen ask Global.Get_BalloonUI_Parent for the parent transform with the named argument RightSideUI: false. The call only compiles if the parameter is named exactly that and the toolchain accepts named arguments. Probably one of those is not true here, and I still need to check the signature to know which. Guest_Icon and HG, which are being written alongside, pass the flag positionally as Get_BalloonUI_Parent(false), so that form is the one known to match.

I'll drop the name and pass false positionally at both call sites. That keeps the same argument value and so the same parent. Renaming the parameter in Global instead would change Global itself and risks breaking other files. Nothing else in GetEffect changes. A check should confirm that the project compiles and that the effect objects still appear under the same balloon parent as before.